The query columns panel does not let go of a query properly. If Query is set to null, handlers stay attached to the previous query. Every time the template is applied, or Query is assigned through the property, another ColumnsChanged subscription piles up, because the code that should unsubscribe never removes anything. As a result, old queries keep driving layout and Refresh calls, work is repeated on each column change, and memory leaks. Clearing the query, or having a query with no model, can also throw a null reference. Swapping or clearing the query should cleanly detach the panel and must not crash.

Several paths in the panel subscribe to Query.ColumnsChanged using inline lambdas. In the template-application code, a lambda is added to query.ColumnsChanged each time. It adjusts layout based on listBox.DesiredSize, newRowTextBlock.ActualHeight and grid.ActualHeight, and it is never removed. The Query property setter tries to detach its Refresh lambda by subtracting a second lambda. That second lambda is a different delegate instance, so the subtraction does nothing and every assignment stacks another Refresh handler. In QueryChanged, the method returns early when panel.Query is null. That happens before the old query's _columnsChangedHandler and _modelChangedHandler are detached, so setting Query to null leaves them wired to the old query.

The root cause is that no reference to these delegates is kept. I will hold them in two fields, one for the layout handler and one for the Refresh handler. Subtracting the same instance then actually works. I don't want to patch each lambda site with flags or guards, because the delegate identity problem is what the code trips over. Storing the delegate is the smallest change that makes -= meaningful.

QueryChanged needs its order changed. It should bail out only when the panel itself is null. It then detaches everything, including the layout handler, from oldQuery. Only after that does it return if the new Query is null. When there is a new query, it moves the layout handler onto it. On the first assignment that field may still be null, and adding a null delegate is harmless. The layout lambda reads the listBox, newRowTextBlock and grid fields from the panel, so reusing it for a different query should be fine. The code just before it also declares a local `query`, though, so I still need to confirm the handler never relies on that captured value. In the template code, I unsubscribe the existing layout handler from the current Query before building a new one, so applying the template again doesn't double it.

Moving the null check changes a call. QueryChanged now calls RefreshMenuItems before it knows whether Query is null, which means the helpers must tolerate that. RefreshMenuItems already checks Query, but it then dereferences Query.Model.EntityRoot, so it also needs a Model check. UpdateModelInfo checks Query.Model without checking Query, so it needs a Query null check first.

A test should attach a query and then replace it. Raising ColumnsChanged on the old query should then cause no Refresh or layout work in the panel. Setting Query to null must not throw, and neither should assigning a query whose Model is null. Applying the template twice, or assigning Query through the property several times, should still produce exactly one Refresh and one layout pass per ColumnsChanged event.